The default connection timeout of 15 is hard-coded as a bare literal in several places in the database layer. These include the timeout read for Access and SQLite, the fallback when a connection string has no timeout entry, and the default of the Timeout property. The default should live in one named place so it cannot drift out of sync.

Today the timeout lookup returns the literal 15 in two cases. For Access and SQLite it returns 15 without reading the connection string at all. For the other database types, when ErmittleEintragAusConnectionstring finds no entry for the search term, it also falls back to 15. Otherwise it converts the found text with Converting.ConvertToInt32. The Timeout property in another class also starts at 15. These three places share one meaning, but nothing ties them together, so changing the default in one place could silently miss the others.

I'll replace each literal with a shared constant, Konstanten.DefaultConnectionTmeout. The name is misspelled, but callers already use that spelling, so I keep it. Its value must stay 15 so behaviour does not change. The explanatory comment about Access and SQLite still says "15", so it should probably refer to the default instead. A test should check that Access, SQLite and a connection string with no timeout entry all return the constant, and that an explicit timeout value is still parsed.